Loading a business partner record fails when some optional columns are empty in the database. When the price list, offer deadline, order confirmation deadline or currency is NULL, reading the partner throws instead of loading with an "unset" value. Records with these fields left blank should open normally, so users can view and edit such partners without errors.

In the reader-based load routine, several optional foreign keys such as TransportartID, BetreuerID and VerkaufsgebietID already go through ReaderEx.GetNullsafeInt. LieferbedingungID and TourID go through DB_Connection.DBToInt. But preisliste, Angebotsfrist, Auftragsbestaetigungsfrist and waehrungID still use ReaderEx.GetInt32. A NULL in any of those columns probably makes GetInt32 throw, which aborts loading the whole partner. The fix that matches the surrounding code is to switch those four reads to GetNullsafeInt, the same helper the neighbouring fields use. Adding ad-hoc IsDBNull checks would only diverge from that pattern. I still need to confirm what GetNullsafeInt returns for NULL and that the target fields (preisliste, angebotsfristid, auftragsbestätigungsfristid, waehrungID) can hold that value.

Code that later consumes these IDs, for example looking up the price list or currency, has to cope with the "unset" value, so I need to check those callers. Related files may need the same treatment. I am leaving Lieferzeit and eRechnungsSchnelldruck on GetInt32 for now, and I should verify whether those columns are non-nullable. A test should load a partner whose four columns are NULL, assert that no exception occurs and that each field gets the null-safe default, and confirm that non-NULL values still load unchanged.